The sensor reading status values are being renamed across the domain, along with the constructor parameter names of the MGC sensor configurations. The bump sensor's display text still uses the old status names. It needs to follow the new ones so the project builds and the display stays the same.

Today the switch on SensorReadingStatus formats a bump sensor in two ways. Normal gives "name: reading (bump status)". OverRange, UnderRange and Missing give only "name: reading". The status enum's members are being renamed to Ok, Overload, NegativeOverload and Disabled, so these case labels will stop compiling. The mapping is one to one: Normal becomes Ok, OverRange becomes Overload, UnderRange becomes NegativeOverload, and Missing becomes Disabled. The format strings and the bump status call stay the same, so the output should not change.

Missing turning into Disabled is the only pair whose meaning drifts. The inline comment still talks about "out-of-range or missing readings", so I should check whether its wording needs to change too. The switch has no default case. Any status outside these four leaves returnVal at whatever it held before, and the rename doesn't change that. A test should run each of the four statuses through the method. It should check that only Ok adds the bracketed bump status, and that the other three show the bare reading.